The transport service has collected small readability problems that make it harder to review than it should be. The listing filter has casts that add noise but change nothing. Several returns wrap their value in extra parentheses. The delete path calls `RightOrDefault` inside another `RightOrDefault`, which looks like a mistake. The approval path stores its result in a temporary variable only to return it on the next line. I want this tidied so it reads plainly, with exactly the same behaviour: the same filtering, the same role-based visibility, the same validation errors and the same results.

In the listing query, the Approved filter compares `(bool?)g.Approved` with `filter.Approved`, and the initiator restriction compares `g.Request.InitiatorId` with `(int?)user.Id`. `Approved` on the entity is probably a plain bool and `InitiatorId` probably a nullable int. If so, C# already lifts the comparison to the nullable type, and the explicit casts only echo what the compiler inserts. The `HasValue` check on the Approved filter stays in place, so a null filter never reaches the query. Dropping the casts should leave the translated SQL unchanged, but I want to confirm the types on the entities before relying on that.

The create, update and delete paths all return `validateResult.RightOrDefault(string.Empty)` when validation produces a Right, which holds the error message. Create and update just have redundant parentheses. Delete passes `validateResult.RightOrDefault(string.Empty)` as the default to the same call. That inner call can only matter if there is no Right value, and we are inside the `IsRight` branch, so both forms return the same message. I'll make all three identical, so a reader stops wondering whether the nesting was deliberate. In the approval method, returning `Mapper.MapToDto(model)` directly instead of through `result` is purely cosmetic. The same kind of tidying is going on in the neighbouring services: inlining declarations, dropping needless null-forgiving operators and using tuple literals. This fits that effort and needs no changes to callers.

Since nothing is meant to change, tests should pin down the existing behaviour. Filtering with Approved set to true or false returns only the matching rows, and with it unset returns every row. An initiator sees only transports from their own requests, while other roles see all of them. When create, update or delete fails validation, the exact error string comes back and nothing is saved or deleted. Approving a transport still returns the mapped DTO.